The trigger definition factories each name their local stored-object variable differently: strsql, ident, p, tmpStoredObject, sTRIGGER. The name strsql is also misleading, because the variable holds a whole DBStoredObject and not a SQL string. I would like one consistent, accurate local name across these CreateStoredObject methods. That makes the files easier to read, compare and copy, and it must not change any generated trigger text.

In this file, CreateStoredObject creates a TortaDor.DBStoredObject, sets _Name to "AutoTrigger_ZHL_ZasobyHandloweLinijki_Insert", sets _Typ to TR, and assigns the long INSTEAD OF INSERT script to _Text. It then returns the object. The local is called strsql, which suggests it is only the SQL text. The sibling trigger classes each use another name for the same role. Nothing is broken, but readers have to decode each file separately. I'm renaming the local to dbObj here and in the other trigger factories (ident, p, tmpStoredObject, sTRIGGER) so they all read the same. I'm not extracting a shared helper for the name, type and text setup, which the repeated pattern suggests. That would touch every caller's structure and go beyond a naming cleanup.

The rename is purely local. The method signature, the object's _Name, the _Typ value, the string concatenation, and the existing comments about service callers and spTZM_ZapiszZmiane stay exactly as they are. I'll rename every use of the variable, including the return statement, so the file still compiles. Any remaining factories with other names probably need the same treatment. A useful test checks that _Name, _Typ and _Text for this trigger are byte-for-byte identical before and after.